The menu hover code in MainSCamera keeps the mouse offset inside R12 in a variable just called X, with a redundant explicit cast. The option-band checks that set OP are hard to read. It should read clearly and behave exactly as it does today.

When the mouse is inside R12, the code subtracts R12's corner from Input.mousePosition and keeps the result as a Vector2 named X. It then checks X.y against stacked bands to pick OP: 5 for 0–33, 4 for 33–72, 3 for 72–107, 2 for 107–146 and 1 for 146–187. The name X says nothing about what the value is. The explicit (Vector2) cast is noise, because Unity converts Vector3 to Vector2 implicitly on assignment. I'm renaming it to mouse and dropping the cast. This matches the wider pass that renames unclear identifiers elsewhere, such as xx to barHeight and PYas to fields.

This is a pure rename. Every comparison keeps its exact numbers and its strict < and > operators, so which OP gets chosen does not change. A check should hover at a y offset inside each band of R12 and confirm that OP is still 5 through 1 as before.